When a track piece has no coins or bonuses, GetNearestSpawner throws instead of returning null, because the gap-pairing range goes negative and the First/Last lookups run on an empty list. Empty pieces are normal. This happens more now that the world can stop spawning and pieces are recycled on every activation. The method should return null for a piece without collectibles in every state, and behave as before otherwise.

Right now GetNearestSpawner builds its gap candidates with Enumerable.Range(0, CoinAndBonusCollection.Count - 1). That covers the one-item case, where the count is 0. With zero items the count is -1 and Range throws. For a middle piece it then sorts and adds CoinAndBonusCollection.First(), and for LastPlatform it falls back to CoinAndBonusCollection.Last(). Both throw on an empty list. The doc comment even says the method throws in that case. So a piece with no collectibles can break prize placement.

I want the empty case to flow through the same logic instead of special-casing it with an early return. I clamp the Range count with Math.Max(0, Count - 1). I replace Add(First()) with AddRange(Take(1)), which adds nothing when the list is empty. I switch Last() to LastOrDefault(), so the fallback gives null. Candidates stay empty and the distance filter finds nothing, so every state ends in null. For non-empty lists Take(1) and LastOrDefault return the same element as before, so existing behaviour holds. The summary and the inline comment about the range need rewriting, because they describe the throw.

The other edits this goes with, recycling models on every Activate and breaking out of UpdateWorld when no piece is free, are separate. Still, they probably make empty pieces show up more often, so I'll check whether callers handle a null return. Tests should call the method on a piece with zero collectibles in the default, middle and LastPlatform states and expect null without an exception. They should also check that a one-item piece still returns that item for LastPlatform when nothing qualifies.